At startup, the shell builds its bootstrapper, hands the bootstrapper's container to the rest of the app as the resolver, and creates the window state service on it, all before the bootstrapper runs. At that point the container has no event aggregator. Services created this early cannot publish their events, so a window-state change requested before Run() never reaches its subscribers. Anything that resolves the aggregator during startup should get the one the rest of the app will use. The simulated phones listed in the device settings should be announced as connected once each when the device manager starts, not when it is built, and not after it is disposed.

The bootstrapper's constructor makes sure the application data folder exists and creates a new UnityContainer, and that is all it does. The usual Prism wiring, including the event aggregator, probably only happens inside Run(). App.OnStartup uses that container as the resolver and builds the WindowStateService on it before Run() is called. So when the service resolves IEventAggregator and calls RequestWindowStateChange, there is no aggregator registered to publish through.

One option is to move the service creation so it happens after Run(). I would rather keep the startup order and give the container its aggregator in the constructor, registered as an instance right after the container is created. That way every early service and every later module share one aggregator. There is one thing I still need to check: the base UnityBootstrapper may register its own EventAggregator during ConfigureContainer and replace this one. If it does, early and late subscribers would end up on different aggregators. Prism probably skips types that are already registered, but I will confirm that rather than assume it. The new registration needs the Prism.Events namespace in the bootstrapper.

On the device side, the guarantee I want is about timing and counts. Building a DeviceManager from a settings file with two simulated phones should load both as known devices, leave neither attached, and publish no DeviceConnectedEvent. Start should then attach both and announce each one exactly once, in the order they appear in the file. After the manager is disposed, calling Attach again on a known device must not publish anything. How the manager behaves today against those points still needs a look, and the device manager code changes alongside this to meet them.

I will add two tests next to the log file test. The first creates the bootstrapper type by reflection, passing true for non-public access since the type is probably not public to the test assembly. It takes its Container, builds a WindowStateService on it, subscribes to WindowStateChangeRequested, and asserts that a Main request arrives. The second writes a settings file into the application data folder with two devices, one with a password. It deletes the file in a finally block once the manager is built, so a failure does not leave it behind. The test then asserts the announced PINs before Start, after Start, and after Dispose followed by a re-attach.